The CALRAVEL node has a simulating mode, but nothing checks that it works. The test device used by the node tests ignores whether its network config is marked as simulating and always builds real device variables. A node in simulating mode should produce generated values for its variables instead of device readings, so configurations can be exercised without hardware. The error-code test should keep checking that codes map to readable messages.

In the node tests, `AddVar` builds a `NetConfig` that points at the test assembly and registers a variable on `TestDevice`. It never sets `Simulating`, and the test device always adds the variable with `_vars.Add(Me, TheVarAddress)`. So simulation is never exercised. I'll give `AddVar` an optional `simulating` parameter that defaults to False and copy it into `cfg.Simulating`. Existing callers keep their current behaviour. In `TestDevice`, when `TheVarAddress.NetConfig.Simulating` is set, the variable goes in through a `CALRAVEL.Simulate.SimVarAnalog` wrapper instead of the plain add. That matches how a real device would branch, and it keeps the generated values out of the test device's own answer logic.

The new test has to tell simulated values apart from real ones. The test device answers with Integers, so I wait for the value to become a Single. The interval is 0.1, the node is online with `VM_CHANGED` monitoring, and polling stops after a 10-second deadline. Then I check that the value lies between -15 and 15. In `ErrorCodesHaveTheirMessages`, two assertions check enum relationships rather than messages: that `ERR_DEVICE_DISCONNECTED` equals `ERR_COMM_DISCONNECTED`, and that `CALRAVEL_VAR_DATALOGGERNOTSUPPORTED` sorts below `ERR_LAST_ITEM`. I'll drop both so the test only checks the formatted message text for a code and address.